The GameBattle2 partial class has overlapping, inconsistently named sequence enums scattered across its files, and the puzzle turn logic refers to the unit-skill confirmation state by an old prefixed member name. The project should compile against one consistent set of enum definitions so that the multiplayer turn-end check keeps working.

In puzzleMain2, multiplayer play checks in two places whether the turn should end. One check sets mSeqPlay to the puzzle-end state and the other sets timerFlag. Both require subUnitSkillConf to be at its initial state and WaitPlayerAttackTimer() to return false. Both compare against `_SUBSEQ_UNIT_SKILL_CONF._SUBSEQ_UNIT_SKILL_CONF_INIT`. The enums in GameBattle2 are being merged into one definition each, and duplicate blocks such as the second `_SEQ_SUB_BOSS_MESSGE` and `_SUBSEQ_ADD_ATTACK_EFFECT` are dropped. The surviving `_SUBSEQ_*` enums use short member names like INIT and CHECK. For the unit-skill confirmation enum I expect that naming, so the first member is INIT. The old prefixed name would stop compiling. I am not adding an alias for it, because that would keep two spellings alive.

The `using VelneVo;` directive also goes. This file probably only needed that namespace for the enum types, and I still need to confirm nothing else here depends on it. The condition logic itself stays the same. If INIT keeps the value the old initial member had, both checks behave as before. A test should cover one case with the timer expired while no skill confirmation is open, where the turn ends. It should cover a second case with the timer expired during a confirmation, where the turn does not end.